The current-schedule report ("what is running in which room right now") only gets an incidental check. One existing test calls it at the very end and asserts that it returns no error message. It never asserts that a class scheduled for the current period actually appears. A broken query that returns an empty table would still pass. I want a dedicated test that fails unless a class timetabled for now shows up in its room with the right subject. Without that, regressions in this admin view go unnoticed.

Today the final-year-students test ends by calling a small `NoError` helper. The helper runs `GetCurrentSchedule` and returns only the error string, and the test asserts it is empty. That tucks an unrelated check into another test and proves nothing about the data returned. I'll drop the helper and that last assertion. In their place goes a separate fact, `CurrentSchedule_ShowsTheClassInItsRoomNow`.

The hard part is making "now" deterministic. I insert a `tblTimeTable` row for the class, effective from 2024-06-01 so it is already in force, with a room number built from the class tag. I read back its SelectionId by BranchId. Then I add a `tblTimeTableDetails` row for period 1 on today's day, computed in SQL as `weekday(curdate()) + 1`, so the database's own clock picks the day. Finally a `tblPeriods` row for the branch makes period 1 run from 00:00:00 to 23:59:59, so the test passes at almost any hour. The leftover second before midnight is a small risk I accept. Rather than counting rows, I look up the one row whose RoomNo matches my room, since other classes may be scheduled too. Then I assert that its Subject is "M" plus the first three tag characters. That is probably the name the `Part04Class` fixture gives `Sub1`, which I still need to confirm.

The error string must still be empty. Cleanup sits in a finally block that deletes the branch's periods and timetable. I still need to check whether the details rows go with the timetable or with the class fixture's own teardown.